The code in 038 reads stimulus kinds by names that TStimulusType does not have: a not-driven kind, plus pulse and periodic names for kinds that already exist. It does not compile against this enum. It should build and map each name to the right kind.

TStimulusType ends at ePeriodicPulse, and TStimulusTypeConsts spans eConstantLevel to ePeriodicPulse. Code in 038 refers to eStimulus_Pulse and eStimulus_Periodic, which mean the existing single and periodic pulse kinds. It also refers to eStimulus_NotDriven, a kind the enum does not have. I keep the existing members and their values, because other callers rely on them. I add eStimulus_NotDriven right after ePeriodicPulse so it takes the next value. The two aliases come after it and are set to eSinglePulse and ePeriodicPulse, so they do not shift anything. Renaming the existing members to match 038 would break current users, so I do not do that.

Last moves to eStimulus_NotDriven, so any loop from First to Last now reaches the new kind. Code that switches over the range probably needs a look to handle it. Because aliases share values, Enum.ToString may return either name for those values. A switch also cannot list both an alias and its original. Tests should check four things: the existing values are unchanged, each alias equals its target, the new kind is one past ePeriodicPulse, and Last equals it. The sibling enums get the same treatment.